The Excel-handling code is full of explicit casts to the interop Range type on values that are already typed as Range, such as the results of get_Range and get_Resize. There are also double casts like (object[,])(object) on Value2. These add noise at every call site and make the real conversions harder to spot, for example the indexed Cells lookups that do need a cast. Please remove the redundant casts across the Excel code. Nothing about what is read from or written to the workbooks should change.

Every config-cell lookup in this file goes through get_Range on mobjConfig, mobjDataSheet, configSheet or aobjSheetConfig. Each one wraps the call in a (Microsoft.Office.Interop.Excel.Range) cast before assigning it to a variable already declared as that type. This happens for C19, C22, C25, C28, C29, C30, C36, C37, E37 and A3, and for the column range built in CheckEmailValid. The same habit shows up in the sibling files as (EXCEL.Range) and (Excel.Range) on get_Range and get_Resize. A few places cast Value2 to object first and then to object[,].

The cause is probably that these call sites were written against an interop surface where get_Range came back untyped. The interop we build against returns Range from get_Range, so the cast is an identity conversion. The tooling probably flags it as redundant. Beyond the clutter, the real problem is that these casts look exactly like the ones that matter. When I read the code I want any cast to mean "this value is untyped here".

So I drop the cast wherever the expression is already a Range, and leave the rest alone. The lookups like (Microsoft.Office.Interop.Excel.Range)dataSheet.Cells[row, cellColumn] keep their cast. The Cells indexer probably yields object, and without the cast those lines would not compile against the Range-typed variable. I considered a blanket sweep of every cast to Range, or replacing the casts with var. A blanket sweep would break the Cells lines. Using var would hide the types in code that leans heavily on COM objects, where seeing Range at the declaration helps.

For Value2, the inner (object) step adds nothing, because the value is already handed to a direct (object[,]) conversion. A single (object[,]) cast gives the same runtime check. The existing comment still holds after this: a single-cell range yields a scalar and the cast throws. The "> 2 rows" guard described there is what protects against that. I leave it as is, since this cleanup is not about changing that behaviour.

Since these are identity conversions, the compiled behaviour should be unchanged. The same cells are read, the same NumberFormat and Value2 writes happen, and the null checks on updateStatus and surveyURL stay exactly where they are. CheckEmailValid still passes two Cells objects to get_Range. Only the outer cast on its result goes. The mechanical edit spans this file and the three siblings. I still need to search the rest of the project for any other get_Range or get_Resize call that carries the same cast, so the style ends up consistent.

No new logic needs a dedicated test. The check is that the project builds cleanly and that a round trip gives the same results as before. That means loading a survey and saving it back, which exercises subject, description and field XML in C36, the update flag in C37 and the URL in E37. The roster write starting at A3 and the email validation loop starting at row 3 should behave identically. Any difference in the workbook contents would point to a cast I removed that was not actually redundant.